The shipping-info web component still subscribes to a generic UI-open event and reports results under an old controller-specific UI event code. Other WWW components are moving to dedicated request events and screen-oriented result events. Bring shipping info into line so requests reach it and its results reach the listening screen.

Right now ShippingInfoWWW binds EventDefine.ShippingModelControllerOpen in Awake, and Execute matches that same code. The case body is empty, so nothing happens when it fires. When the shipping data comes back, the component builds a ShippingCode whose Number and Address are empty strings. It then dispatches that code to AreaCode.UI under UIEventCode.SippingModelController_ShippingInfo. The other WWW components are being rebound to WWWEvent codes and now dispatch UIEvent codes, so this file has to follow. If it does not, it listens on an event nobody raises for it, and it emits one the updated UI no longer handles.

I am doing a straight rename, not reworking the empty case. The Bind and case labels move to WWWEvent.GetGoodsShippingInfo, and the dispatch moves to UIEvent.MyGoodsShippingInfo. The payload and the flow stay as they are.

Whatever raises the shipping request, and the controller that receives the result, probably change too. They need a check that they use these exact codes. A test should raise WWWEvent.GetGoodsShippingInfo and confirm that a ShippingCode arrives under UIEvent.MyGoodsShippingInfo.